The changelog window can crash or behave erratically when it is drawn while the changelog data is still being loaded in the background, because the version list is read and filled at the same time. It should render reliably whenever the load finishes.

In ChangelogGUI, the deserialized jsonoutput is appended to the shared Versions list with AddRange. The draw method iterates Versions with foreach every frame. The fetch probably runs off the UI thread, so the list can be modified while the draw loop is enumerating it. That either throws a collection-modified exception or reads a half-updated list. A plain List offers no protection against this.

I'll lock on Versions around the AddRange. In the draw path, I'll take the same lock only long enough to copy the list into an array, then iterate that snapshot outside the lock. Holding the lock across all the ImGui calls would block the loader for a whole frame's worth of rendering. Copying is cheap for a changelog-sized list. Swapping in a concurrent collection would also work, but it means changing the field's type and every other use of it, which still needs checking. Any other reads or writes of Versions should take the same lock. A test should fill Versions from another thread while repeatedly snapshotting and iterating, and check that no exception occurs and that no partial batch is ever seen.